From the ABC analysis designer I want to turn the analysis into ordinary query editors. Each editor should carry the analysis' MDX and point at the same server, database and cube. The editors should go either into a workspace solution I pick by name, or into a fresh solution made for the purpose. Right now the designer can put an existing editor under its solution's node in the workspace explorer, but it cannot supply the solution, write the editor file, or open the result. So the analysis cannot be carried on as a normal, saved query that runs.

The designer already has a routine, AddQueryEditorToWorkspace, that places an editor under its solution's QueryEditors node. It returns quietly if the editor, the solution, the node collection, the explorer or the node is missing. Nothing upstream of it exists yet. Three things are missing: a way to obtain the target solution, a way to produce an editor from a piece of MDX, and a step that both shows the editor and runs it. I want to keep each of these small and private, so the code that walks the analysis probably only has to call them in sequence.

For the solution, I read everything from FormMain.MainForm.DCWorkspaceExplorer. If the explorer, its WorkspaceExplorerControl or its Project is missing, there is nowhere to put anything and I return Nothing. A non-empty display name means "use this existing solution". I look it up with Project.Solutions.Item after checking that the collection exists and is not empty. Whether Item returns Nothing or throws for an unknown name still needs a look. An empty name means "make a new one". I ask the control for a free name through GetSolutionName(1, 100000) and create the folder under SolutionDirectory with its Designers, Editors and Documents subfolders. If that folder already exists, I return Nothing rather than reuse or overwrite someone's files. The new Solution takes ServerName, DatabaseName and CubeName from ABCAnalysisTree.ABCAnalysisParameter, because the editors must query the same cube the analysis was built on. Only when RegisterSolution succeeds do I add it to the explorer.

For the editor I write the file directly with a CubePlayerXmlDocument instead of going through any interactive path. QueryEditor is constructed from a filename, so the document has to exist on disk first. The root is a QueryEditor element with name and description attributes and a UTF-16 declaration. Server, Database and Cube elements carry the analysis' names. The MDX goes into a CDATA section under QueryCommand, and I add empty QueryInternalQueries, QueryParameters, QueryLayouts and QueryProperties elements so the loader finds the sections it expects. I save through a StreamWriter using EncodingUtility.GetDefaultCubePlayerEncoding. Afterwards I build the QueryEditor and keep it only if IsValidDocument is true and RegisterEditorQuery succeeds. Otherwise the caller gets Nothing and, on a registration failure, the error info.

There are some edge cases. Any exception while writing or loading is swallowed and becomes Nothing. That matches how the other helpers signal "could not do it", but it also means a file may be left on disk when validation or registration fails. The caller should probably tolerate that, or tidy up. MDX that contains a CDATA terminator would probably fail on save and land in that same path. A missing ABCAnalysisParameter short-circuits both the new-solution and the file steps.

Showing the result stays trivial. Given Nothing I do nothing. Otherwise I hand the editor to AddQueryEditorToWorkspace and then to FormMain.MainForm.RunItem, so the user sees it in the tree and gets results straight away.

Tests should pin down a few things. An empty name yields a registered solution whose folder has the three subfolders and the analysis' server, database and cube. An existing target folder yields Nothing without touching it. A named lookup returns the matching solution. The written file parses, carries the expected elements, attributes and CDATA text, and registers as a valid editor. A failing registration returns Nothing, and passing Nothing to the window step is harmless.